When Druckstufen is reassigned on a design result after DruckstufeVonTeilstrecken has been read, the lookup keeps returning the stage assignment built from the old stages. Callers that replace the pressure stages get stale mappings of Teilstrecke to IDruckstufe. The mapping should always match the stages currently set, while keeping the benefit of not rebuilding it on every read.

DruckstufeVonTeilstrecken is built lazily through BerechneDruckstufeVonTeilstrecken and stored in _druckstufeVonTeilstrecken. From then on it is only reset to null by UpdateFließwegeZumSelbenVerbraucher. The Druckstufen setter takes a snapshot with ToArray but leaves the cache alone. A read before a reassignment therefore freezes the mapping at the old stages, and the field's doc comment even states that setting Druckstufen does not clear it. The cache depends on the stages, so changing them has to invalidate it.

I could recompute on every access, but that gives up the caching for no reason. Instead I null the field in the setter, the same way UpdateFließwegeZumSelbenVerbraucher does, so the next read rebuilds it lazily. A null value still throws ArgumentNullException in ToArray before the cache is touched, so the old cache stays as it was in that case. I also update the field summary and the getter comment so they describe the reset. A test should read the mapping, assign different Druckstufen, read again, and check that the result reflects the new stages.